The generated config loaders (such as the DataWorldmap code under EffectorCfg.Map) name their row-count loop counters num, num2, num3 and so on, up to num6 in DataWorldmap._create. Each counter serves only its own loop, but the numbering suggests the loops depend on each other. It also makes the generated files noisy and hard to compare. I want these counters named the same way in every loader, so that each list-reading loop reads alike wherever it appears. Loading behaviour must stay exactly the same.

In DataWorldmap, Initialize reads an int32 count from the stream. It then loops while the counter is greater than zero, building a row with _create and adding it to the keyed list by MapID. _create follows the same pattern for each list field: Monsterlist, Npclist, MiniMapCenter, MapCenter, MiniMapSamplePoint and MapSamplePoint. Each reads a count, then reads that many int32 or single values. The counters go from num to num6, one fresh name per loop in the method. The numbering carries no meaning, because every counter is declared in its own for header and its scope ends with that loop.

That scoping is why I can give every one of them the same plain name, n, instead of keeping numbered names or switching to longer descriptive ones per field. C# allows the same name in sibling for loops because none of them is nested inside another. I need to confirm that no loop body, and no local declared later in the method, already uses n. In DataWorldmap._create the bodies only call Add on the list with os.ReadInt32 or os.ReadSingle. If n were used elsewhere in an enclosing scope, the compiler would report the clash rather than quietly change anything.

The loops themselves stay the same: same initializer, same n > 0 condition, same decrement. So a count of zero or below still gives an empty list. The number of reads from the stream and their order are also unchanged, which keeps the binary format in step. Other loaders need the same treatment: DataPart, DataCopyscenedrop and DataCharmodel are part of it. There are probably more generated files, and each one needs checking for loops numbered past num. If these files come from a generator, its template should probably emit n as well, or a regeneration will bring the old names back. That still needs a look.

This is only a rename, so the test is round-trip loading. Feed a stream with several DataWorldmap rows whose lists include an empty one and a multi-element one. Then check that every field and every list matches what was written, and that the stream position ends where it did before the rename.